The level table is being brought in line with the game as it ships: level clocks run 10:00 instead of 2:00, the pairs base time for the b30 game type becomes 480, and some minigames change slots. Sliders move to level 9, the puzzle to level 13, and the triple-pair layout to level 14. The pairs tests still assume the old table, so they check the wrong levels, clocks and scores. They need to describe the new data, so that a regression in pairs scoring, timeouts or level routing is still caught.

The pairs tests hard-code the old level table. The main scoring test loads level 14 on game type 1 and expects four pairs and eight pieces. The triple test and the marking test start level 13 expecting the triple layout. The timeout test waits 119 s, then 1.5 s, and expects the restarted timer at 120. With the new data none of this holds. Level 14 now carries the triple layout, level 13 is the puzzle, and every clock is 600 s. Elsewhere the b30 pairs base time is checked at 480, where it used to be 96. The fix belongs in the expectations. The data is the thing being adopted, so I won't bend it to fit the tests.

For the scoring test I need a pairs level with a known shape. Level 1 on game type 1 is already used by the timeout test, which expects 6 pieces after a restart, so it is a stable choice. It has three pairs and two single fakes. After the opening clicks on pairs[1] I expect 6 pieces on the board and "3" pairs left, and the fake and name-pattern checks stay as they are.

The scoring needs care. Each pair is worth 5, plus a combo bonus of 5, 10, and so on when found within 5 s of the previous one. The level seeds that combo clock at 455 s. On a 120 s clock that seed never mattered, but on a 600 s clock it sits close enough to the start that the very first pair counts as a combo. So the first find scores 5 + 5, and the second scores 5 + 10 more, for 25. I'll state this in a comment so nobody "fixes" the expectation back to 5. After two finds, "1" pair is left and 2 pieces remain. Then I wait 6 s to break the chain and find the last pair for a plain 5. The combo total is 15. The current score is 25 + 5 + 500 + lastTime * 50, and the total score is the same without the 500 completion bonus. Finishing takes three finds now, not four, so the old fourth find goes away.

The timeout test changes in step with the clock. I wait 599 s and assert the pairs scene is still on top. After 1.5 s more the message dialog must be up. The restarted timer must read 600 within 0.5 s, and "Find the pairs" must be shown again. The piece captured before the timeout must be destroyed, with 6 pieces back on the board.

For the triple and marking tests I only renumber level 13 to 14. The triple layout itself doesn't change, so the rest of those tests stands. The same renumbering runs through the minigame and level-flow tests. Sliders go to 9 and the puzzle to 13, with their saved keys renamed to match. The memory and stars waits become 600, 601 and 610, and the time display becomes "10:00", "9:59" and "10:19". The zone helper in the level-flow tests also goes, probably because the real zone prefab now carries those buttons. Any remaining hard-coded level numbers in the other test files still need a look.

In the end the tests must pin down three things. The pairs count and piece count for level 1, game type 1. The early-combo behaviour caused by the 455 s seed against a 600 s clock. And the exact boundary at which a 600 s level times out and restarts.